When the account screen writes to the database and the database is busy, locked by another user or times out, the command fails at once. There is no second attempt and no clear message, unlike the rest of the form's saves. A transient lock should get one retry, and a real failure should show the usual RecoveryPro run-time error message rather than escaping unhandled.

RunAccountCommand sets the command text, rebinds the parameters as positional "?" values, and returns ExecuteNonQuery inside a Try whose only job is the Finally that clears the parameters. Any exception goes straight to the caller. A momentary "could not update; currently locked" from another workstation, a general network error, or an expired timeout therefore aborts the account update. The form's other saves handle this differently. They check the message for those three texts, sleep p_shoTimer * 7 ms, and try once more. Anything else goes to a critical MsgBox giving the error number, message, stack trace and SQL, with the support notice.

I'll match that pattern here instead of building a retry loop or backoff, so the account screen acts like the rest of the form. An inner Try catches the first failure. If the uppercased message contains one of the three texts, it sleeps and runs ExecuteNonQuery again. Otherwise it rethrows. The outer Catch also handles a second transient failure: it shows the message and returns 0. The parameters are still bound during the retry, since the Finally clearing them runs only after both blocks. Callers probably read the returned row count, so 0 on failure has to look like "nothing updated" to them. Those call sites still need a look. A test should cover three cases: a first-attempt lock followed by success returns the row count, two locks in a row show the message and return 0, and a non-transient error gets no retry.